The launcher's news list draws each entry's update label, title and publish date with TextRenderer.DrawText, passing the layout box as a bare target-typed `new(...)`. DrawText has both Point and Rectangle overloads, so the compiler likely cannot choose one and the launcher fails to build. The same drawing code in the update hero panel has the same problem. Both should compile again and draw exactly as intended.

In the news item draw handler, each of the three DrawText calls builds its layout box as a target-typed `new(x, ..., width, ...)`, with the label and title offset from `e.Bounds.Y` and the date from `e.Bounds.Bottom`. A target-typed new has no type of its own, and for overload resolution it probably counts as convertible to any candidate's parameter type. DrawText has overloads with the same shape that differ only in taking a Point or a Rectangle, so the call is most likely ambiguous and the compiler rejects it. The four-argument form only fits Rectangle, and the clipping, EndEllipsis and WordBreak behaviour only makes sense with a bounding box, so Rectangle is clearly the intended type.

The fix is to write `new Rectangle(...)` at each call and keep every coordinate, colour and flag as it is. That keeps layout and visuals identical. Casting or using named arguments would also settle the ambiguity but would be noisier. The hero panel's kicker, title and summary DrawText calls need the same change. Its MeasureText call with `new(textWidth, int.MaxValue)` as the proposed size probably resolves without trouble, because that argument position only takes a Size, so I am leaving it alone. There is little behaviour to test here. The check that matters is a clean build and a visual look at the news list and hero panel, to confirm the text lands in the same boxes.